In a chat, the attachments of a message are rebuilt as a fresh list every time a view reads them. A view bound to them is therefore torn down and recreated on every refresh. Each message should keep one stable attachment list, still in SortOrder, so views showing attachments stop being rebuilt needlessly.

Today ChatMessageViewModel exposes ChatMessageAttachmentList as an expression-bodied property. Every read orders _chatMessage.ChatMessageAttachmentList by SortOrder and calls ToList, so every get returns a new List. A binding that re-reads the property, for example when the view model's properties are re-raised on a refresh, gets a new reference. The bound view probably treats that as a new source and rebuilds its attachment items, which is wasteful and may flicker.

I will compute the ordered list once in the constructor and expose it as a get-only auto-property. The null case stays the same: a message without attachments still gives null through the ?. operator. The cost is that the list is a snapshot. If the underlying ChatMessage's attachments change after construction, the view model will not see it. I still need to check whether the merge logic mutates attachments in place or builds new view models. A test should pin down that two reads return the same instance, in SortOrder, and that null stays null.